The administrator integration classes (the eFrete-family services under DrateVio.Virtual.Services.PEF.Administradoras) call ContratoFrete by its short name to resolve web-service URLs, load PEF data and persist administrator responses. That short name is probably no longer unambiguous, so these calls may fail to build or bind to the wrong type. Every such call should reliably reach the business-layer ContratoFrete, with behaviour unchanged.

In this file, the cancellation and closing flows both call ContratoFrete.ProcessarRetornoAdministradora right after SaveXml. They pass an ArgumentContainter; only the cancellation's container carries pMotivoCancelamento. The short name relies on using directives to pick the business-layer class. Sibling administrator classes call ContratoFrete.PegaUrlWebService and CarregarDadosGenericos the same way. I think another type named ContratoFrete is now reachable from this namespace, maybe a proxy or domain type. That would make the reference ambiguous or bind it to the wrong class. Which type it is still needs a look.

I will qualify each call as BLL.PEF.ContratoFrete at the call site rather than add a using alias or reorder directives. That keeps each call explicit and doesn't depend on which usings a file has. BLL.PEF should resolve through the enclosing DrateVio.Virtual namespaces, but I need to confirm it doesn't hit some other BLL. Arguments, TipoProcessamento values and the trailing true stay the same. So ordering is unchanged: the outcome is still persisted before messages are summarized, and an exception there still turns the result into a failure. The same qualification has to go into every administrator class that uses ContratoFrete, including ones not yet opened. A clean build of the services project, with no ambiguity errors, plus a check that URL lookup and response processing still hit the business-layer methods, should pin this down.